The goal projection screen cannot load its data today. The Udb service client has no way to fetch a goal's projection, the deposit recommended into it, the goal's forecast chart, or the forecast of a proposed deposit. The screen needs all four so it can show where a goal is heading.

Today the invest service interface ends at the milestone calls: updating milestone info, setting emergency fund months, and fetching the rainy-day forecast. The goal projection screen reaches the service through the API helper interface. That helper interface has no goal projection members either, so the screen has no path to the back end for its reads. I'm adding four members to the service interface. Two take an account type and number and return the goal's projection and its forecast graph. One takes an account number and returns the recommended auto deposit. One takes a ForecastRequest for the deposit forecast.

The projection call returns the ManagedPortfolio GoalProjectionModel, so the interface references it by its full namespace. I'm returning the existing MilestoneForecastGraphInfo and MilestoneRecommendedAutoDeposit types rather than inventing new ones. The implementation builds GET query strings, so null account values need handling there, probably by escaping an empty string. The deposit forecast is a POST with a JSON body, the same as the rainy-day forecast. The API helper interface and handler also need the matching members. Tests should check that each method hits the right route with the right verb, and that the helper's showLoading flag is simply ignored.